Under Mono on Linux, the actions that open a saved file (the spot where the code builds a ProcessStartInfo from a file path with a maximized window) fail, because Linux cannot execute a data file directly. The file should open in the desktop's usual viewer, as it does on Windows.

Right now both places build a ProcessStartInfo with FileName set to fileFullPath and WindowStyle Maximized, then start a Process with it. On Windows the shell picks the program tied to the file type. Mono on Linux tries to execute the file itself, which fails for a document. Probably the cleanest fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I put the quoted path into Arguments, so spaces in the path survive, and make xdg-open the FileName. The Windows path stays as it is. I apply the same guard in both spots. The path-with-spaces case matters, and a quote inside the path would still need a look.

For tests, a run that opens a file would now pop up a real viewer. So the test base class sets the BROWSER environment variable to "true", and xdg-open then does nothing visible. A test should check that opening a file does not throw under Mono.